The shared-memory helper misbehaves on current Windows and in IIS. On Windows releases newer than major version 6 it does not take the path that attaches an explicit access descriptor. When it does attach one, the mapping grants full access to everyone, where it should give full access to SYSTEM and Administrators and read access to the IIS worker accounts. Writing a buffer at a non-zero address puts the wrong bytes in the wrong place. When mapping calls fail, the reported Win32 error cannot be relied on. Shared memory should work correctly on all NT 6+ systems.

Today the creation code branches on the OS. Only when the platform is Win32NT and `Version.Major == 6` does it build a `SECURITY_ATTRIBUTES` from the SDDL string "D:(A;OICI;GA;;;WD)" and call the `CreateFileMapping` overload that takes that type. Windows 10 reports a higher major version, so it falls through to another branch and probably never gets the descriptor. I'll change the test to `>= 6`. I'm not keeping a list of exact versions, because the descriptor logic applies to everything from Vista onward.

The descriptor itself grants generic-all to World. I want generic-all for SYSTEM (SY) and built-in Administrators (BA), and generic-read for IIS_IUSRS, which I name by its SID S-1-5-32-568 so the string does not depend on the account name. I'll add a comment saying who gets which rights. The overload also declares the attributes parameter by value. `SECURITY_ATTRIBUTES` is probably a struct, which means the native side gets the fields rather than the pointer it expects. Declaring it `ref` and passing `ref sa` fixes that. The `IntPtr` overload stays as it is for the null-attributes case.

`ConvertStringSecurityDescriptorToSecurityDescriptor` failures already throw a `Win32Exception` using `Marshal.GetLastWin32Error()`. However, `CreateFileMapping` and `MapViewOfFile` lack `SetLastError = true`, so any error read after them is stale. I'll add the flag to both `CreateFileMapping` overloads and to `MapViewOfFile`.

The write path calls `Marshal.Copy(data, address, _pwData, size)`. That treats `address` as an index into the source array and always writes at the start of the view. The intent is to copy from the start of `data` to `address` bytes into the mapping. So I'll use start index 0 and build the destination as `new IntPtr(_pwData.ToInt64() + address)`, going through `Int64` so the offset arithmetic also holds for 64-bit pointers. Bounds are still the caller's responsibility: `address + size` has to fit inside the mapped size, and I should check whether the surrounding code already enforces that.

Alongside this, the registry helper switches its `RegOpenKeyEx` handle out-parameter to `IntPtr`, and key deletion now removes subkeys too. Those changes are independent, and only the handle change is part of making the interop honest on 64-bit.

Tests should cover three things. A write at a non-zero address must read back exactly at that offset, with the bytes before it untouched. Creation must succeed on a major version above 6 with the new descriptor. A deliberately failing mapping must surface a meaningful Win32 error code.